The checkpoint-restore code in this gameplay sequence uses vague local names like `obj`, `dataCopy2` and `cam`. The restore of prison objects and CCTV camera positions is hard to follow, and it is easy to mix up which saved blob feeds which scene structure. I'd like the locals to say what they hold, with restore behaviour left exactly as it is.

Right now the sequence pulls "prisonObjects" from `m_loadedData` into a local called `obj`, casts it to `ObjectStatusMap`, and copies fields one by one into `objectList`. It then pulls "prisonCams" into `cam`, casts it into `dataCopy2`, and loops over `camManager.camStatus.camList`. For each index it writes the saved ID into both `CamList[i].camUniqueID` and `camStatus.camList[i]`. The generic `obj` and the numbered `dataCopy2` say nothing about content, so a reader has to trace the `GetData` key to know which blob is which. I'm renaming `obj` to `objects` and `dataCopy2` to `camsCopy`. I'm only renaming locals. I'm not merging the two blocks into a shared helper, because the object restore copies fields while the cam restore loops with index writes, so a helper would hide more than it saves.

Nothing about behaviour moves. The null checks, the casts, the loop bound on `camStatus.camList.Length` and the Debug.Log text stay as they are. So does the existing assumption, noted in a comment, that the saved cam list is at least as long as `camStatus.camList`. The `LevelData` loop gets the same treatment, with `obj` becoming `value`. A regression test should load a checkpoint with both keys present and confirm object colours and cam IDs restore the same as before.